Three PvP tests (duel result, arena result window, arena tournament win count) decide who won by checking the owner's team for a living character whose `_type` is anything other than the literal 4. That magic number is meant to exclude support/recovery characters, but nothing in the check says so, and it would silently break if the enum value behind it ever moved. I want these winner checks to name the recovery character type explicitly, so the tests read clearly and stay correct as the character-type definitions change. What the tests check should stay exactly as it is now.

Right now each of the three tests works out the expected winner with the same expression. It takes `BattlePlayManager.GetOwnerBattleCharList()` and asks whether any entry has a non-null `GetChar()`, is not `IsDie()`, and has `GetChar()._type != 4`. The comment next to two of them says "a support, type 4, aside". So the intent is plain: a team counts as standing only if a non-support character is still alive. The number 4 just stands in for the support or recovery type. In the duel test that result feeds the expected `battle_result` string and the ±15 rating check. In the arena test it feeds the expected `ResultType`. In the tournament test it feeds the expected `WinCount`.

The trouble is that a bare 4 is unclear, and it is tied by accident to the current numbering of the character-type enum. I plan to compare against `(int)CharType.CT_RECOVERY`. That needs the cast, because `_type` is compared as an int here. I'm assuming `CT_RECOVERY` is the enum member whose value is 4, and I still need to confirm that in the CharType definition before relying on it. If it isn't 4, this stops being a pure refactor and changes who the tests think won. I'll keep the `(int)` cast and not touch the field's type. Changing `_type` belongs to game code, not to this test file.

I also considered pulling the shared lambda into one helper, since the same predicate appears three times. That would be neater, but it adds a new name and widens the change. A one-token swap at each site keeps the edit narrow and easy to check, so I'll stay with that. The existing comments already explain why supports are excluded, and they can stay. "type 4" becomes a bit redundant with the named constant, but it isn't wrong.

Behaviour should not change at all. Null characters are still skipped, dead characters still don't count, and the opposite-team fallback in the duel test is untouched. There are no new tests to add. The check is that these three tests pass exactly as before, which in turn confirms that `CT_RECOVERY` really equals 4. If any of them flips, that points to a wrong enum assumption and not to a game bug.